Many client UI and view-model source files carry using directives for namespaces they no longer reference. This clutters the files and adds noise to compiler and IDE warnings. It also makes real dependencies between client and shop/interface namespaces harder to read. Unused imports should be cleaned out, and behaviour must not change.

In this file, the imports of Dalvevio.Shop.Interfaces and RENSAREN.Client.Interfaces.ViewModels.PlayerSeason appear to be leftovers. Nothing in the file probably resolves a type through them any more. The related Dalvevio.Shop.Shared and Dalvevio.Shop.Clients.Game imports stay, as do the MetaUI, LeagueProgressionPanel and Leagues ones. The same kind of sweep applies to the menu background, main menu scene, mission end screen, inventory and combat view-model files. I am only deleting directives. I am not reorganising or sorting them, so the change stays small and easy to review.

The risk is an extension method or a type name that resolves only through one of these namespaces. C# flags that as a compile error, not as a change in behaviour. So the check is to build every affected assembly cleanly, including any platform-specific conditional code. I also need to look at whether any file relies on an alias or an ambiguous name that an import currently settles. No new tests are needed beyond a successful build and the existing suite still passing.